The cashier denomination view shows the wrong figures when a cashier has more than one instrument group on the same business day. It picks the newest group, so a later non-opening transaction hides the counts taken at cash opening. The view should always show the denominations of the cashier's cash opening (HM6) for that day, and "0" when no opening exists.

Today Fn_CSH_sSelCSHInsGrpID returns MAX(InsGrpID) from CSH_tInstLdgrHdr for the branch, cashier and business date, whatever menu created the header. Once the cashier records anything after the opening, such as an HM4 entry, that later group wins and the denomination lookup points at it. I will narrow the query to rows with MnuID = 'HM6' and keep MAX, so a repeated opening on the same day still resolves to the newest one. I considered taking MIN(InsGrpID) instead, but that only works if the opening is always the first group of the day, which nothing guarantees. When no HM6 header exists, the existing Nothing check still returns "0".

The FnDenom fixture in DenmViewTests has to reproduce the case that breaks the old logic. Its header inserts need a MnuID: group 2 becomes the HM6 opening and group 3 a later HM4 entry. The CSH denomination row moves from ID '3' to '2', so the expected figures belong to the opening group. The old query would have picked group 3 and missed them, so the test guards against going back to "latest group". The VLT row stays as it is.